The UI tests read back saved configuration registers using a hard-coded base address of 50, which silently goes wrong if the holding-register start ever moves. The connection helper's parameter names are also unclear. Tests should follow the application's real register layout and read clearly.

Register(address) indexes the form's private _configRegisterValuesToSave array by subtracting a literal 50 from the Modbus address. That literal duplicates knowledge the application already keeps as UpdatedItems.HoldingRegisterStartId. If the two ever drift apart, every register assertion reads the wrong slot, or runs past the array's end, with no clue why. I'd rather subtract the application's own constant than add a test-local copy, because a second constant can drift just the same. I still need to check that HoldingRegisterStartId is reachable from the test project and really equals 50 today, so that Register(60) in Connected keeps pointing at the same element.

Connected(body, type, name) has confusing names. "type" actually carries whole simulator arguments such as "--type 110", and "name" is the controller type text shown in the status bar. Renaming them to arguments and typeName says what each one is. Callers that pass these by name need updating, so I'll search the tests for named uses. Behaviour doesn't change, so the existing assertions should pass unchanged.